In rwPlayerPersistance.CreateCardHand, the object returned by rwStaticLoading.InstantiateInPool is explicitly cast to GameObject, and the cast is no longer needed. The call should read cleanly, with behavior unchanged, so the card hand is still created, parented to the game canvas and flagged.

CreateCardHand checks hasCardHand. If it is false, it calls rwStaticLoading.InstantiateInPool for the MANAGERS pool with slapHandPrefab, an off-screen position and Quaternion.identity. It casts the result to GameObject, fetches rwSlapHand, reparents it under rwGameMode.Instance.GameCanvas and sets hasCardHand from whether the component exists. The explicit cast only makes sense if InstantiateInPool returns something looser than GameObject. Dropping it relies on the method already returning GameObject, probably a typed or generic overload. I still need to confirm that return type, because if it is Object the code won't compile without the cast.

I'm only removing the cast. I'm not touching the redundant second GetComponent on cardHand or adding a null check on go. Neither is part of this cleanup, and changing them could alter behavior. Nothing else in the file needs to change. A build is the main check. A simple test could call CreateCardHand once, then assert that hasCardHand is true and that the hand's parent is the game canvas transform.